The migration that adds a cap number and sprint points to mass start results and laps currently makes these columns non-nullable. Existing results would then read as cap 0 with zero sprint points. Older results and laps should instead have no cap number and no sprint points recorded. Zero is a real value, while a missing value should show as missing.

Right now the migration's Up adds CapNumber and SprintPoints to dbo.Result, and SprintPoints to dbo.Lap, all as Int(nullable: false). The comment says it plainly: existing rows get 0, so older results look like cap 0 with no sprint points. Zero is misleading here. A lap can honestly earn no points, and a zero cap is not "unknown". The new code also treats these as optional. The copy-builder test gives laps SprintPoints of 1 or null and expects a partial copy's result to carry SprintPoints 2. MassStartRace takes an int? capNumber. So I am switching the three columns to plain Int(), which is nullable, and rewriting the comment to match.

The entity properties probably need to be int?. I should check that the model snapshot matches. Down probably just drops the columns, so it needs no change. A test should check that a lap with no sprint points stays null, and that summing over laps skips nulls.